Deleting a file's containing folder leaves stale rows. Files in subfolders of the deleted folder stay in the duplicate list, especially with Mono paths like "/a/b/sub\c.txt". Any files that could not be deleted go unreported, and the list may not repaint. Every affected row should go, leftovers should be reported, and the view should refresh.

Today the worker thread removes a row when its text contains the chosen folder plus a backslash. On Windows this catches files directly in the folder and in subfolders. Under Mono the rows look like "/a/b/sub\c.txt": only the separator before the file name is a backslash. So "/a/b\" never matches a file in "/a/b/sub", and that row survives the folder's deletion. Contains also matches anywhere in the string, not only at the start. I want to cut each row's text at its last backslash to get the folder. Then I check it against the chosen folder with FindingDialog.IsExcluded, which probably already answers "is this folder the excluded one or under it" for the scan. Its comment should promise that a sibling such as "C:\ab" does not match "C:\a". The folder-matching loop in the main form tests Contains on the bare folder and should use the same test, limited to file rows.

At the end, the invoke on the owner needs to invalidate the list, because redrawing is turned back on but nothing repaints. It should also show the error window, as Delete checked does, so failures are visible. A test should cover these points:
- A folder with a nested subfolder in which one file cannot be deleted.
- That file is still there, and "The following could not be deleted." is seen.
- The other rows are gone.
- The list repaints with its remaining rows.